The IBizQB component wrappers are full of property getters and small helpers that copy a value into a throwaway local and then return that local on the next line. This is true of the journal entry class and of its siblings: bill, employee, sales receipt and others. It adds nothing, makes the many nearly identical accessors longer to read and review, and hides the real intent of each getter. I want these accessors to return their value directly, with no change in behaviour, attributes, exception handling or public surface, so that the wrappers are easier to scan and to keep consistent.

Right now nearly every getter in this component follows the same two-step shape. It assigns the result of a call into a local named ret, such as ibq31t.a(obj.d()), obj.k() or a cast of obj.bh() to JournalentryQBConnectionModes, and then returns that local. About does the same with an empty string, and GetHttpContextBase stores System.Web.HttpContext.Current in a local called context before returning it. The local is never read again, never checked and never changed, so it carries no meaning.

There is no functional bug here. The need is readability and consistency. The wrappers are long, repetitive files, and the two-line pattern doubles the noise in every accessor. It also makes a reviewer look twice in case the local is used for something. The sibling components (Bill, Employee, Salesreceipt and the others) share the same pattern with different local names (val, retVal, info, ctx, httpContext), so I want one shape everywhere: return the expression itself.

I could pull the repeated ibq31t.a(obj.x()) calls into a shared helper, or turn the getters into expression-bodied members. Both would touch more than I want. A helper adds indirection across dozens of properties in many files. Expression-bodied members could conflict with the language version these projects target, and they would change how the getters sit beside their try/catch setters and comment blocks. Folding the local into the return statement is the smallest change that removes the noise. It leaves attributes, comments, setters and exception translation exactly as they are.

I need to check that nothing changes semantically. Each inlined expression is evaluated once, at the same point and in the same order as before, so side effects of the obj accessors stay the same. For the enum getters, an unchecked cast into a local and an unchecked cast in the return statement behave the same: out-of-range ints still come through as undefined enum values, as the comments say. The comments about that stay. GetHttpContextBase has to stay a separate method, because the callers rely on its being separate so a failure to reach System.Web is caught in GetHttpContext. Inlining the local keeps that split. About still returns an empty string and ignores assignments.

The same edit goes to every sibling wrapper: every getter and helper that follows the assign-then-return shape, including the QB* aggregate and connection properties, the count properties and the ID and date strings. I will go through each file rather than assume they are uniform, since local names and indentation differ. Setters and methods stay untouched.

Because behaviour is meant to be identical, tests should pin down that nothing moved. Property reads on a fresh component return the same defaults as before, such as empty strings for QBRequestId and QBOpenCompanyFile. Count properties round-trip through their setters. The connection-mode enum getter returns the stored value. Reading About gives an empty string even after an assignment. A build with warnings enabled, plus the existing component tests passing unchanged, should be enough evidence that this is a pure tidy-up.